In the handler that opens the antivirus's own uninstaller for the first excluded entry, the locals `ex` and `doneErr` have unclear names. `ex` looks like a caught exception and `doneErr` doesn't say what it holds. The wanted outcome is names that say what each value is, so the handler reads correctly at a glance. Behaviour must stay exactly the same.

The handler returns early if there is no scan, no excluded entry, or a task is already running. Otherwise it takes `_scan.Excluded[0]` into a local named `ex` and shows an OK/Cancel confirmation that includes its DisplayName. It then stores the return of `Cleaner.OpenOwnUninstaller` in `doneErr` and shows a warning if that is non-null. In C# code `ex` almost always means a caught exception, and elsewhere in the project it does, in the registry scan's catch blocks. Here it is an excluded uninstall entry. `doneErr` is an error message, and "done" adds nothing.

I'll rename them to `entry` and `error`. This follows the same cleanup of opaque locals being done in the scanner (`dn`, `up`) and the folder-deletion code (`done`, `failures`). It is a pure rename inside one method with no shadowing risk: `error` does not collide with anything in scope here. There is no behaviour to test beyond checking that it still compiles and the dialog texts are unchanged.